In the intro sequence, the camera leaves the "coming" cut-away shot early, at about 4.1 s, while the letterbox bars only begin opening at 4.7 s. That leaves an awkward gap. The coming shot should hold until it ends, so the return happens as the bars open.

Right now the coming shot returns its CameraPose.Looking pose only while seconds is below WatchingSeconds + ComingSeconds − ReturnSeconds. After that it returns null and the view goes back. The old comment already admits this puts the return at 4.1 s into the cut-away, while the bars start opening at 4.7 s. So for a stretch the view has returned but the bars are still closed, and the two effects read as separate.

I will drop the ReturnSeconds subtraction so the shot holds until WatchingSeconds + ComingSeconds. The comment says the bars then open over the last ReturnSeconds. I could shift the bar timing earlier instead, but the bars are described as timed to the shot's end, so the camera is the piece that is off. Going by the comment, ReturnSeconds probably still drives the bar opening, so the constant stays. The boundary stays a strict less-than. A test should check that the pose is non-null just before WatchingSeconds + ComingSeconds and null at that value.